When a shopping list item's quantity changes, the displayed quantity text updates, but bound views never hear about it and keep showing the old text. Also, editing twice in a row or cancelling an edit misbehaves: a nested begin overwrites the snapshot, and a cancel leaves the old snapshot behind. Bindings should refresh and edit sessions should behave predictably.

Today the Quantity setter on the observable item sets base.Quantity, calls UpdateQuantityString, and raises only "Quantity". DisplayedQuantity depends on that string, so a view bound to DisplayedQuantity stays stale. Raising "DisplayedQuantity" right after "Quantity" fixes this, and keeping the call after UpdateQuantityString means any handler already reads the new text. I could have had UpdateQuantityString raise the notification itself, but it probably runs from other places too, so raising it from the setter is the smaller change.

The IEditableObject methods are the other issue. BeginEdit snapshots into copy every time, so a second BeginEdit (grids often call it more than once) overwrites the snapshot with values that are already edited. CancelEdit restores from copy but leaves it set. I'll have BeginEdit return early when copy exists and have CancelEdit clear copy. EndEdit still needs a look to check that it also clears copy, or else the next BeginEdit will be skipped. Tests should cover: the notification fires once Quantity changes and the text is current by then, BeginEdit twice then CancelEdit restores the original values, and a fresh edit works after a cancel.